The VFS mount test checks that the router started by mounting answers ping and content-id requests, but nothing checks prefetch hints. A hint the router never acknowledges would leave its client waiting. The test should confirm that a mounted router answers a prefetch hint.

The mount test creates a temp root and a workspace id, mounts, and then uses a client against the router. It checks ping, and it checks that content-id requests for a relative path and for the absolute path of a.txt both return the hex of Hash. Prefetch hints go over the same channel. Their client call probably waits for an acknowledgement before it returns, yet no test drives that path through a real mount. I want that coverage without building a separate fixture.

The simplest approach is to reuse the same mounted client inside the existing block. After the content-id assertion I call PrefetchHintRequestAsync with the workspace and an empty path array, and await it. The empty list is a real edge case: the router should still acknowledge it and not hang. I add a short comment saying that the acknowledgement is the response the client reads, and I rename the test so it names prefetch hints too. Completing the await without an exception is the whole assertion, so if the router drops or fails to answer the hint, the test hangs or throws.